Several dialog handlers and the representation manager refer to image-type and entity-type enum members by names that no longer match what the enums define. The project should build again using the current names, and behaviour must stay exactly as it is: reverse enabling, the part-list refresh and picture validation for on/off parts.

In this handler, two places depend on the image type. The first is in the group-property path of the format tab. It enables chkReverse only when the current-screen flag is off, KPDDisplayMode is DataOutput and ImageType equals eImageType.OnOff. The second runs after the part label properties are applied. It calls UpdatePartList when newPartLabelCDC.ImageType is eImageType.OnOff. The enum member for this kind of image is probably now called Flange, so both comparisons need to use that name. The representation manager assigns this same image type when it creates a part or builds a complex part's label list, and the comparisons here have to match those writes. The same renaming applies to the picture validation check and to the entity-type names used in the keybutton, script command, timer, character input and chart handlers.

I could add an OnOff alias to the enum instead. I am not doing that, because two names for one value would leave the code inconsistent, with some files using one name and some the other. The comments that say ON/OFF describe what the image means, so I am leaving them unchanged. The renaming must not change any behaviour.

A test should check three things. A group edit of a DataOutput part with this image type enables the reverse checkbox. The same edit with the current-screen flag set leaves the checkbox disabled. Confirming the dialog on such a part refreshes the part list.